The header and body getters and the Write method in this wrapper are harder to read than they need to be. A handle variable called `it` serves several purposes. Write names a pointer with the escaped keyword `@string`. Both getters build the cached object in a throwaway local, copy it into the field, and then return the local. The same pattern appears in the sibling package and BPac wrappers. The code should read clearly and match those wrappers, with no change in behaviour: same caching, same null returns, same Text tagging, same Write results.

Right now the header getter returns pHeader if it is already set. Otherwise it reads hIntp into a local `it`. It returns null if that value is 0 or if EXOintpGetIntpHandleSize is not 2. It then resets the iteration position and takes the next two child handles, wrapping the first as a FullEXOLHeader and the second as a FullVarList with no data class. The body getter does the same traversal and fills both caches. Each getter builds its object in a local (EXOLHeader or b), assigns it to the field, and returns the local. Write copies hIntp into `it`, calls EXOintpWriteToString, and fills str from an `sbyte*` named `@string`. It returns false and sets str to null when the handle is 0 or the native call returns null.

Nothing here is broken. The problem is readability. `it` reads like an iterator, but it holds the wrapper's own handle in one place and a child handle in another. The `@string` name forces a verbatim identifier for no benefit. The extra locals make a reader check that the field and the return value are really the same object. I want to rename the handle locals to `h` and the pointer to `text`. I also want to assign the new objects straight to pHeader and pBody and return the field. I won't merge the two getters into a shared helper, even though they duplicate the traversal. That would change structure, and the goal here is a rename-level cleanup that can be checked by eye.

Returning the field is equivalent to returning the local as long as nothing changes the field between the assignment and the return. In a single getter call nothing does. I see no locking in these getters, so concurrent access was probably never supported, and this cleanup leaves that as it is. Reusing `h` for the second child handle in the header getter mirrors how `it` was reused, so the handle passed to FullVarList stays the same. In the setter only the name changes. The detach logic, autonomus/owner flags, the Text tag, and the EXOintpInsertIntpHandleLast call stay exactly as they are. The comment that this list is built without a data class, unlike the package wrapper, still holds.

The package wrapper has the same getters and Write. It differs only in passing EXOcom.DataClass.VPac to FullVarList and in tagging a replacement body VPac rather than Text, and it should get the identical renames and temp removal so the two files stay parallel. The BPac body getter has the same store-then-return-local pattern through a `var b`, and I'll collapse it the same way. Anything else built on this pattern probably deserves a look, but I won't widen the change beyond these.

Tests should confirm that behaviour is unchanged. A handle of 0 and a handle whose size is not 2 must both yield null from both getters. After either getter runs, both pHeader and pBody must be populated, and repeated calls must return the same instances. Setting Body to a FullVarList must tag it Text and append its handle. Setting a non-FullVarList must change nothing. Write must return false with a null string for a zero handle or a null native result, and true with the text otherwise.